If the player closes the power-up dialogue while its pop-in animation is still playing, the game can end up paused even though the dialogue is gone. This applies to both the OK and the not-OK buttons. Closing the dialogue at any moment should leave the game running.

In clickOnNotOk and in the OK handler, Time.timeScale is set to 1 first and then the dialogue is scaled closed. The OK handler's shop branch pauses again after its own pop-in. The dialogue's pop-in is probably a LeanTween scale whose completion sets Time.timeScale to 0. If that pop-in is still running when a button is pressed, its completion can fire after the resume, or after the close tween has finished, and it pauses a game that has no dialogue showing. Calling LeanTween.cancel(dialogue) right after resuming, before any new tween starts on the object, stops the pending pause. It has to go before the close tween, or it would cancel that tween too.

Guarding the pause callback with a flag would also work. Cancelling is simpler, and the pause dialogue's close path in UI gets the same fix. The test should press Robot and then PowerUpNotOK right away, wait, and check that Time.timeScale is 1 and PowerUpDialogue is gone. It should then check that the Candy/OK path still opens the shop.